The folder-up button in the log viewer only splits the watched path on a backslash. On a platform whose directory separator is something else, going up does nothing. It should move to the parent folder wherever the viewer runs, and the behaviour needs a test.

The folder-up handler checks that m_FileWatcher.Path is not empty. It then looks for the last '\\' and, if one is found, calls ReadFileList with the text before it. The separator is hard-coded, so when Path.DirectorySeparatorChar is not a backslash, LastIndexOf returns -1 and the button does nothing. Using Path.DirectorySeparatorChar fixes that with the smallest change and leaves the existing cut-at-last-separator logic as it is. Path.GetDirectoryName would be an alternative, but it changes how root paths are handled, so I am leaving it alone. A trailing separator or a root path probably still behaves as before and is worth a later look. The comment needs updating to say "separator".

The existing list test already creates a temp dir with an archive folder and a trace log. I will extend it. First, type "trace" into textBoxFilter and press Enter, and check that only the trace log remains. Then clear the filter, write a second log, and wait for three items. Last, click buttonFolderUp and wait until the listing contains the dir's own name, which proves the view moved to the parent.